Upgraded mods get wrong paths for old explosion effects. A file that now lives elsewhere, like reactor_explode.txt, gets caught by the general explosions-folder rewrite, and other explosion files land in the wrong folder. Every explosion reference, whether moved alone or with its folder, should point to a real file in the new game data.

Right now the folder rewrite from "Effects/Particles/Explosions" to "common_effects/explosions" sits near the top of the replacement list. The per-file mappings, such as reactor_explode.txt going to "ships/terran/reactor_small/particles/", come much later. By then the early rewrite has already changed the prefix, so the specific mappings can no longer match. The folder target also looks wrong: the struct explosion probably belongs under "common_effects/particles/explosions". My fix is to drop the early folder rule and put a folder rule with that target after the per-file explosion rules. Then the specific files win and the folder rule only catches what is left.

The test should use the sample cannon's HitEffects, which probably lists both kinds of reference in one array. It should check the whole upgraded line: reactor_explode.txt under reactor_small/particles and struct_explode.txt under common_effects/particles/explosions. That checks both the order of the rules and the folder target.